The encrypted command path writes the NetworkControl service namespace into the inner command as its own literal string, apart from the service identifier the same method already uses for the outer SOAP call. The two could drift apart, so the inner command should always carry the same service namespace as the outer request.

Right now the method builds the plaintext command that goes inside X_EncryptedCommand. It wraps the caller's action and arguments in a `u:` element whose xmlns is the literal "urn:panasonic-com:service:p00NetworkControl:1". The outer request to "nrc/control_0" passes `Nrc` as its service. So the namespace lives in two places: the `Nrc` member and this inline string. They probably match today, but if anyone edits `Nrc`, for example for a different service version, the inner command would still claim the old URN. The TV would then probably reject the command or ignore it.

The simplest fix is to concatenate `Nrc` into the xmlns attribute, the same way the outer call uses it. That keeps one source of truth. I don't add a second constant or a parameter, because the inner and outer namespaces should never differ. Escaping isn't a concern as long as `Nrc` is a plain URN with no quotes, which is worth a quick look. A test should build the command for a known action and check that the inner element's namespace equals `Nrc` exactly.